Several resource keys in the telephony module have misspelled names. In "Ningpn", "Algpn" and "Npmero"/"NpmSerie" a "p" stands where "u" belongs, and "SeVaASincronizarrConfigDeTerminales" has a doubled "r". The names are hard to read and hard to search for, and they invite more copies of the same typo. The wanted outcome is that these keys carry the correctly spelled Spanish words, and that every call site across the module uses the corrected names. The messages shown to users must stay the same, and the project must still build.

In the teleprogramming code, each operation (firmware update, DataFlash update, peripheral firmware update, synchronization) first checks whether any terminal of the chosen type is installed. It then checks whether the user selected any terminal in the dialog. In each case it warns through PGMessageBox.Avisar using a Properties.Resources string. These keys include FProgramacionTerminales_NoHayNingpnTerminalInstalado…, FProgramacionTerminales_NoHaSeleccionadoNingpnTerminal and FProgramacionTerminales_EnLaListaHayAlgpnTipoDeTeleprogramacionDesconocido. After the sync submit, the code calls PGMessageBox.Informar with SeVaASincronizarrConfigDeTerminales. The behavior is correct; only the identifiers are wrong.

The "p" in place of "u" appears in the same position every time (Ningún, Algún, Número), which suggests one consistent corruption of "ú" when the keys were named, though the origin is unclear. The doubled "r" in Sincronizarr looks like a plain typo. Since Properties.Resources is a generated class, each key name becomes a property name. Fixing the names therefore means renaming the resource entries and updating every reference in the same step, or the build fails.

I am renaming rather than adding correctly spelled aliases next to the old keys. Aliases would leave two names for one message and keep the typos in the codebase. Renaming keeps the generated property, and what it returns, the same; only the name changes. I am not touching the string values here, because the task is about identifiers and the texts users see should stay as they are.

The references go beyond this file. NoHaSeleccionadoNingpnTerminal is also used in another class that configures firmware for _ListaTerminalesAConfigurar. BuscadorTerminales_IntroduzcaElNpmeroDeSerieOUnaParteDelTerminal appears in two search-field setups. Modulo_Telefonia_NpmSerie labels the NumSerie result column. All of these move to the corrected names: Ningun, Algun, Numero, NumSerie and SeVaASincronizarConfigDeTerminales. The .resx file and its generated Designer code have to change together. If the module has localized .resx files for other cultures, their entries need the same key rename, or those translations silently fall back to the default culture. That still needs a look.

Edge cases: I should search the whole solution, not just this file, for "Ningpn", "Algpn", "Npm" and "Sincronizarr". That covers references that reach these resources by string name through ResourceManager.GetString, which the compiler would not catch. I should also make sure the new keys don't collide with keys that already exist. If a correctly spelled duplicate such as Modulo_Telefonia_NumSerie is already defined, I should merge into it rather than create a conflict. The Avisar line with trailing spaces near the peripheral firmware branch, followed by an else indented with a tab, only gets the identifier change.

For verification, compiling the project is the main check, because any missed reference to a generated property breaks the build. Beyond that, a small test could confirm that each renamed key resolves through ResourceManager to a non-empty string. It could also confirm that no key containing the old misspelled fragments remains in the resource set. A manual check should confirm that the "no terminal installed", "no terminal selected" and synchronization messages still appear with the same text.